In the hero merge choose dialog, when a hero is already preselected on opening and the player confirms without clicking any row, the callback gets 0 instead of that hero's id. Confirming a preselected hero should pass that hero's id, so the merge uses the hero the player sees selected.

Right now OnClickConfirmButton passes _consumeHeroId to _chooseCallback, and the existing comment admits that only a click in SetClickHeroHeadBG assigns it. When RefreshHeroList walks _heroHeadItemList and finds the row matching _selectId, it sets isClick and _currentSelectHeroHeadItem but leaves _consumeHeroId untouched. The row looks selected, yet confirming straight away sends the default 0.

The fix is to set _consumeHeroId = _selectId inside that same preselection branch, next to the _currentSelectHeroHeadItem assignment, so the visible state and the value sent on confirm come from one place. I could instead read the id off _currentSelectHeroHeadItem at confirm time, but I'm not sure which field on the head item holds the id, and the click handler already works through _consumeHeroId. So I'll keep one source of truth. The comment in OnClickConfirmButton also needs updating to say both paths assign the id. Edge case: if no row matches _selectId, _consumeHeroId keeps its previous value, probably still 0. A test should open the dialog with a valid _selectId, confirm without clicking, and check that the callback receives that id.